The test helper for modal dialogs sometimes runs its work against the wrong window under Mono. A dialog that closed earlier can still be listed as open, so the helper grabs that stale one. The work should only ever run against the dialog that this call itself opens, and only once it is on screen.

Modal<T> starts a 100 ms Timer. On each tick it looks for the first form of type T in Application.OpenForms that has Modal set, stops the timer and hands that form to trabajo. Under Mono a closed form stays in OpenForms until its X window is actually destroyed. A previous modal of the same type, from an earlier test or an earlier step, can therefore still match, and the helper acts on a dead dialog instead of the one opened by abrir.

I want to snapshot OpenForms into a HashSet before the timer starts and skip any form already in it. I also want to require Visible, so the new dialog is only used once it is shown, not while it is still being built. Matching on type alone cannot tell old and new apart. Waiting for the stale form to disappear would depend on Mono's timing.

One edge case matters: a form that was open before the call and is still legitimately open must never be picked. A test should open and close a modal of type T, then call Modal<T> again and check that trabajo receives the new instance.